Users working with an IP radio in the network editor have no way, from the radio's right-click menu, to see which devices are connected on that radio's LAN. They want a "LAN Connected Devices..." entry on the IP radio context menu that opens that list for the selected radio, so they do not have to check it elsewhere.

The popup-menu builder in this explorer assembles MenuCommand entries for the selected radio object. Inside the radio-specific block it conditionally adds items such as the flash-LEDs command, then a "-" separator and the general items. I want to add a "LAN Connected Devices..." command inside that same block, after the conditional flash-LEDs item and before the separator, so it sits with the other per-radio diagnostics. Whether that block is reached only for IP radios still needs a check. The handler follows the existing pattern: it casts _SelectedObject to BaseIpRadio, does nothing when the cast gives null, and otherwise opens a modal dialog owned by _MainForm for that radio.

The dialog, frmLanConnectedDevices taking the main form and the radio, has to be written as well. I pass the radio in directly instead of having the form search Application.OpenForms for the selection, as frmLinkBandwidth does, because the handler already has the radio. A test should confirm the item appears for an IP radio and that a non-IP selection opens nothing.